When a manufacturing order operation is bound and its properties are resolved, the remarks entered for a property are dropped, while the other fields (value range, unit of measure, word code) carry over. Users lose their notes on bound operation properties, so remarks should be carried over as well.

In ManufacturingOrderOperationBindEventHandler, the code that fills in an existing resolvedProperty copies U_PrpConValueTo, U_UnitOfMeasure and U_WordCode. It never sets U_Remarks, so whatever remark the source row holds is lost, and the resolved property keeps its old or empty remark. The fix is to assign U_Remarks in the same block, next to the other property fields, so updates stay consistent. A U_Remarks value probably has to be read in from the source row the same way as the other fields, and I still need to check that it is. I also need to check whether the branch that creates a new resolved property, as opposed to updating one, sets remarks, since both paths should behave the same.

I am also making the class partial. That lets related handling sit in another file under the same type without pushing more into this one. The class already derives from ApplicationItemEvent, so nothing else changes. A test should bind an operation whose source property has a remark and check that the resolved property ends up with that exact text. It should also cover an empty remark, so that it overwrites cleanly rather than leaving a stale value.